When a product is installed from an existing placed instance (the reference or attached instance), the installer reloads the product's family symbol even though that symbol is already in the document. This is redundant, and it may fail or replace the symbol. Installing should reuse the symbol that is already there and load it only when the product has none in the document.

Today `placeInstance` always calls `loadProductSymbol()` inside its transaction. Before that, the install loop always calls `m_prManager.load(m_product)` and stops if it fails. A product built from a placed instance's `Symbol` gets loaded again, even though the document already holds a usable `FamilySymbol`. I will have the code paths that build a `CRevProduct` from `instance.Symbol` also record that symbol on `product.familySymbol`. `placeInstance` will then use it when it is non-null and `IsValidObject`. Otherwise it falls back to `loadProductSymbol()` as before. The install loop gets the same guard, so it skips `m_prManager.load` when a valid symbol is already set.

I check `IsValidObject` because a stored symbol can go stale if its family is deleted or an undo removes it. A reused symbol may also be inactive, and `NewFamilyInstance` probably needs an active symbol, so I will activate it inside the same transaction when `IsActive` is false. Tests should cover three cases. Installing from a reference instance should place an instance without loading the family. A symbol that has become invalid should cause a reload. An inactive symbol should get activated.